When another mod defines an archotech implant and also lists an earlier recipe that takes the same item as an ingredient without adding a hediff (a smelting recipe, say), the self-install option for that implant never appears. Right-clicking the item with a colonist selected offers nothing, and using it installs nothing. The mod should find the recipe that actually installs the implant and ignore unrelated recipes that merely consume the item. The patcher already behaves this way. Without the fix, implants from other mods cannot be self-installed depending on def load order.

Today both CompFloatMenuOptions and DoEffect find their recipe the same way: the first RecipeDef in DefDatabase whose ingredients allow the parent def. If that recipe has a null addsHediff, the menu yields no options and DoEffect returns early. The comment even says so. So a smelt or crafting recipe that is listed before the real install recipe hides the install recipe entirely. The patcher, as the new comment says, already filters to recipes that add a hediff. The menu and the effect should do the same.

The fix is to add an addsHediff != null condition to the FirstOrDefault predicate in both places. They have to stay identical, because DoEffect's comment says it relies on picking the same recipe as the menu so the hediff matches the options shown. I keep the existing null checks after the lookup. They are now partly redundant, but they are harmless and still cover the case where no recipe matches. I'm not trying to rank several hediff-adding recipes. The first one wins, as before.

To test this, the harness has to load defs from an extra mod folder. Game.Start gets a params array of extra mod paths, which it appends to the LoadAllPlayData call. The test then writes a folder with an ArchotechClaw thing and hediff, a SmeltArchotechClaw recipe listed first with no addsHediff, and an InstallArchotechClaw recipe on arms. After the existing arm install has taken the right arm, the test takes the first float menu option for a spawned claw, runs 300 ticks, and asserts that exactly one ArchotechClaw hediff sits on the left arm. That pins down both the menu lookup and the DoEffect lookup.